On the item detail screen, the leave-at-terminal option currently shows for every user, even without the corresponding permission. It should only be allowed when the user has it. Also, locked shipments whose next status is missing crash instead of being treated as not accepted.

The method around line 188 returns false only when the shipment is locked and `Item?.Shipment.NextStatus.SHS_Accepted == false`. Otherwise it falls through to a bare `return true`, so the leave-at-terminal capability ignores any user permission. The fix is to make that final return read `Storage.LeaveAtTerminalPermission`. The locked-shipment early exit stays ahead of it, so a locked, unaccepted shipment still blocks regardless of permission.

The same expression dereferences `NextStatus` without a null check, and so does the check in the status-picking path near line 757 (`!Item.NextStatus.SHS_Accepted`). A locked shipment with no next status throws there. I'll switch both to `NextStatus?.SHS_Accepted != true`, which treats a missing status as not accepted. That is the conservative choice for locked shipments. Tests should cover permission on and off, a locked shipment with a null next status in both places, and a locked, accepted shipment with permission.